The battle HUD win test always counts satisfied star requirements from the first advance level, no matter which advance the current mission is on. For any other advance, the expected star count is wrong. The test should check stars against the requirements of the mission's own advance.

The win test reads the current mission from GameManager.Instance.SceneManager_TD.currentMission. It then counts satisfied requirements in AdvanceManager.Instance.encounterStarRequirementList at index 0. It compares that count with the number of active star icons in titleStarPanel. Index 0 is only correct when the mission is on the first advance. Otherwise the test compares against the wrong requirement set and either fails spuriously or passes for the wrong reason.

The mission already exposes its advance index, so I'll index the list with mission.advance. This is simpler and more faithful than forcing the test setup to always use advance 0, which would hide advance-specific behaviour. I probably need to check that mission.advance lines up with the list's indexing and that the list has an entry for every advance the test can run on, to avoid an out-of-range error. The remaining assertions, on the wave text, the star panel being active, and the reward items, stay as they are.